If the player turns sound off in the settings during a pause shortly after continuing from a crash, the in-game music still comes back when the run resumes. It should stay silent, since the player explicitly turned sound off.

After a continue, the game fades the in-game music back in. The test comment puts it at two seconds after the crash. setFadeInInGameMusic sets audio.volume to 0 and sets _fadeIn to true unconditionally, so the fade starts whatever the sound setting is. If the player pauses during that window and turns sound off, the toggle silences the audio. The fade, though, is probably already scheduled or running, and it raises the music volume again once the pause ends. The simplest fix is to only start the fade when sound is on, by taking _fadeIn from Configuration.Instance.getSound(). The volume is still zeroed either way, so with sound off the music just stays at 0. It still needs a look whether the fade re-checks the setting on each step, or whether toggling back on mid-fade needs its own handling.

The test plays through a crash, taps the ruby continue, and checks that the music volume is 0 while effects and power-up are at 1. It then pauses, turns sound off in settings, resumes, and waits 4 seconds. At that point it asserts state play and all three volumes at 0.